After the last era name in the list, the next new era fails instead of getting a name. The game should keep going past the final generation, with era names starting over from the first ("Альфа") while villagers are still replaced as usual.

Right now `NewEra` in `EraManager` increments `eraNum` and reads `eraNames[eraNum]` directly. Once `eraNum` passes the end of the array, that lookup goes out of range. The era label then never updates, and the rest of the era turnover probably does not run either. The existing test only steps through Бета and Гамма, so it never reaches the end of the list.

I'll index with `eraNum % eraNames.Length`. The counter keeps growing, but the displayed name cycles, which is the wanted behaviour. Clamping to the last name or capping `eraNum` would also avoid the error, but a name would repeat forever instead of starting over.

Any other code that uses `eraNum` as an index still needs a look. I'll extend the existing test to run through Дельта and Эпсилон and then expect «Поколение Альфа» again. The loop also checks the villager count at each step, which pins down that turnover carries on across the wrap.